The onboarding service's invitation, preview and reminder code refers to its dependencies by names that say nothing, such as aarj, aary, aarx and aarl. Other parts of the same class call the same things _db, _clock or structureValidation. A reader has to look up each name to know whether it is the database, the localizer, the clock or the invitation service. This makes reviews slow and mistakes easy. Every part of the class should use one set of names that say what each dependency is. Behaviour must stay exactly as it is.

The method bodies do real work. PreviewAsync builds the subject and body a contact would receive. The invite path either sends the note for an existing contact, grants access to an address that already signs in, or revokes the old code and creates a fresh one. QueueInvitationAsync and QueueContinueAsync add outbox rows, and the reminder loop sends reminders to open onboardings. All of it goes through fields whose names tell me nothing. I can only work out what each one is from the calls made on it. aarj has Customers, Users and SaveChangesAsync, aary is indexed with strings, and aarx has GetUtcNow. Where these names come from is unclear. What is clear is that they hide the intent of every line that uses them.

The same class is partial. Its other pieces already use different spellings for the same dependencies: _db and _clock in some, db and structureValidation in others. Because all the pieces share one set of members, only one spelling can be right. That is the real cause of the friction, not just bad taste. I want one vocabulary that every file uses: db, clock, options, L for the string localizer, languages, branding, audit, persons, licenses, proposals, invitations and protection. structureValidation becomes structure. These names match what the code does with each dependency. The short L follows the usual localizer habit and keeps the many OnboardingEmails calls readable.

An alternative would be to keep the underscore style that some files use and convert everything to _db and _clock. The method bodies I am working in reach the dependencies without underscores, and other pieces of the class already do the same, like db and structureValidation. Names without underscores fit best with how the members are declared, and declaring them is probably done once for the whole class. So I rename toward that style rather than adding wrapper properties or aliases, which would leave two names for one thing.

This is a pure rename, so no logic should move. The reminder loop must still save pending changes before the queries of each customer whose reminder is due and make one final save only when count is above zero. The note path must still pass a null invitation id to MarkInvited. The protector purpose string "CustomerPortal.EmailBody.v1" must stay byte-for-byte, or bodies that were protected earlier would no longer unprotect. One dependency, aasa, which provides GrantAsync, keeps its name in this pass. Its declaration still needs a look to confirm it matches whatever the class declares.

What else has to change: the declaration of the class's dependencies, wherever it lives, must use the new names. Every other partial file must move off _db, _clock and structureValidation at the same time, or the class will not compile. While doing that, I should check that no two pieces of the class declare the same method. One piece has its own KnownStructureAsync, and a second definition elsewhere has to go so there is a single one. Any callers or test doubles that reach these members by name also need checking.

For tests, the compiler does most of the work, but I still want the existing onboarding tests to pass unchanged. I especially want coverage that pins down observable behaviour: preview language order (contact, then member choice, then company), the existing-contact note path producing no link, a fresh invitation revoking the previous one, and reminders only counting onboardings past the cutoff. If those hold, the rename has preserved behaviour.